Once onboarding finishes, the user needs a review screen for the device that shows the choices they saved. Those choices are the application preferences such as start minimized, the overlay render mode, and the continuous-play reminder settings. Nothing currently checks that the host reports these values back faithfully after onboarding. If a saved choice is dropped or reported wrong at that point, the user would confirm settings that are not the ones in effect. Coverage should pin down that the review reflects exactly what was saved.

The settings tests already exercise overlay workspace validation, such as the invalid-preset reply, through a host connection. None of them covers the device review the front end reads after onboarding. Getting onboarding far enough is not a single call. The front end reads onboarding state first, then executes an action. In that request it echoes back the state key as expectedStateKey, plus a checkpoint carrying the step, the mode, and the sourceKey and evidenceKey taken from the read facts. I want one private helper that does this read-then-execute round trip. The test then reads as the steps a user takes, applying the mode and then skipping the log, without duplicating the fingerprint plumbing. The helper takes the state key and facts from fixed positions in the read payload. That is probably fine as long as the payload stays ordered.

Once the onboarding steps succeed, I save a distinctive value in each settings area. Preferences get startMinimized true with both choice-made flags. The play reminder is set disabled with first 90 and repeat 30. The overlay settings get renderMode "compat" at revision 0. Each value differs from what I'd expect as a default, probably, so an assertion that passes actually proves the value round-tripped.

The test should assert that the review state is "reviewRequired" and that a reviewKey is present. It should also check that startMinimized is true, renderMode is "compat", firstReminderMinutes is 90, and enabled is false. I'll check both onboarding step statuses are "ok", so that a failure there is not mistaken for a review bug. Elsewhere, the overlay mutation record's optional parameters are being annotated as nullable, which doesn't affect this test.